Calling Dispose on a NativeMotionStateSet never frees its 24-byte native block. Dispose(true) runs only the empty managed cleanup and then suppresses the finalizer, so the block is leaked for every explicitly disposed instance. Explicit disposal should release the native block right away, the finalizer should still cover undisposed objects, and the block should never be freed twice.

Right now Dispose(bool) branches on its flag. When true it calls ReleaseManaged, which is empty, and when false it calls ReleaseNative. The public Dispose() calls Dispose(true) and then GC.SuppressFinalize, so the one path that reaches ReleaseNative is switched off. Every disposed instance leaks the block that ReleaseNative would tear down with Module1.bkat and Module1.delete. The comments even describe this as intended. The fix that matches the standard dispose pattern is to keep ReleaseManaged under the flag and call ReleaseNative on both paths. I prefer this to dropping SuppressFinalize, because that would keep deterministic cleanup broken and leave the release to the GC.

ReleaseNative can now be reached from Dispose and possibly again from a second Dispose call. It already skips work under its guard, which I take to be a null check on m_pNative. So after delete I set m_pNative to null, and a repeated Dispose then does nothing instead of freeing the block twice. I also need to rewrite the XML and inline comments so they describe the new behaviour. A test should check that Dispose frees the block and clears m_pNative, that a second Dispose is harmless, and that an undisposed instance is still cleaned up by the finalizer.